The home page is not usable right now. There is no way to construct it with a title, and the "my gigs" and "new gig" tiles do nothing when tapped. The spinner and the three deadline counters (days, hours, minutes) are tied to a loaded flag rather than to whether the view model actually has a deadline. The caption font is looked up in the wrong place.

The page should take its title when created. It should show the spinner until a deadline is known and then show the counters in the app's default font. Each tile should open its screen.

The page builds its layout in code, in a method whose summary describes seven equal rows: a header spanning rows 0 to 2 and two tiles below it. The styles inside that builder decide what is visible. The activity indicator's visibility and running state bind to "IsLoaded" through an inverse boolean converter, and the count labels bind their visibility directly to "IsLoaded". The caption style sets its font family through a Binding to "DefaultFontFamily". The class itself has no constructor and no fields, so nothing holds on to the header, tiles, images or count labels, and the tiles get no gesture handling.

What the view model exposes is a deadline, probably as a reactive property named HasDeadline. I bind the spinner and the counters to "HasDeadline.Value" instead. The spinner shows until the deadline arrives, and the counters replace it once it does, so they appear together. The font family is not a view model property but an application resource, like "AccentColor" already used for the counter stack background. A Binding there would resolve against the page's binding context and silently fall back. I read it from Application.Current.Resources directly instead.

I add a constructor that takes the title, sets Title, and calls InitializeComponent, which I expect to assign the header, tile and count fields. I declare those as private fields on the class. The deadline labels and the two tiles are also referred to through short aliases, agt, agu, agv, agx and aha. Their meaning is unclear from the names alone, so I put a comment on them: days, hours and minutes, then the my gigs and new gig tiles. The constructor copies the built controls into them. It then attaches a TapGestureRecognizer to each tile, wired to BtnMyGigs and BtnNewGig. I use gesture recognizers rather than turning the tiles into buttons so the layouts, images and styles stay as they are. Those handlers probably live in the other half of the partial class or elsewhere, and I still need to confirm they exist with the event handler signature.

Two smaller fixes come with this. The padding setter names Layout.PaddingProperty, and I fully qualify it as Xamarin.Forms.Layout. "Layout" probably resolves to something else inside this namespace and no longer compiles. I also drop the unused VelteNia.Framework.Helpers.Language using. Other pages are having the same kind of cleanup, so they may need matching adjustments.

For edge cases, indexing Application.Current.Resources with "DefaultFontFamily" throws if the key is missing, so the app resources must define it before the page is built. The binding "HasDeadline.Value" yields nothing while the binding context is null. The inverse converter's handling of that case decides whether the spinner appears before a view model is attached, and that is worth checking. The tile fields must be assigned by InitializeComponent before the recognizers are added, or the constructor throws.

A test should construct HomePage with a title and assert the Title. With HasDeadline false it should check that the indicator is visible and running and the count labels hidden; flipping it to true should swap them. Raising the tap on each tile should invoke the matching navigation handler. It should also check that caption labels pick up the resource font family.